In the event log, entries recorded under the newer event subtype names get no localized description. That covers a created auction, a refused bid, an opened or paused auction, a chat message and similar events. Their description is blank or raw instead of the translated text. Each of these should read the same localized description as its older equivalent, and a refused bid should show its translated error.

The description builder in the localization service switches on the event subtype and only knows the older names: "NewAuction", "AuctionStart", "AuctionCanceled", "NewBid", "NewMessage" and so on. Events logged under names like "CreateAuction", "BidRefused", "OpenAuction", "PauseAuction" or "CreateChatMessage" match no case. They probably fall through to whatever the default returns, so the localized message never appears. Each newer name means the same thing as an older one, so I will make the newer name a second label on the existing case. That keeps one code path per message. It is better than adding separate cases that copy the parsing, and better than renaming at log time, which would not fix entries already stored. "BidRefused" shares the "NewBid" branch, which splits the parameters on "|||". Whether its stored parameters have the same shape still needs a look.

In the localization test that creates resources and queries the event log, I will also create "Log_Message_NewAuction", "Log_Message_BidError" as "Refused: {0}", and "BidWarn_Auction_Not_In_Progress". I will then assert that filtering on "refused" yields exactly "Refused: not in progress". That pins down both the refused-bid branch and the translation of the error key inside it.